The "All" segment check on the booking-class condition passes for an itinerary with no flight segments, because "all of nothing" is vacuously true. A trip with no segments should not satisfy a rule requiring every segment to match a class/carrier pair. The condition should fail instead.

Right now the SegmentCheckEnum.All case returns true whenever flightSegs is non-null and every segment has a matching pair. The match compares ClassCode with ReservationClassCode, and Carrier, when set, with MarketingCarrierCode. LINQ's All over an empty array returns true, so an empty segment list passes no matter what pairs exist. The existing comment even documents this as intended behaviour. That is the wrong answer for a rule meant to assert something about the segments. I'll require flightSegs.Length > 0 alongside the null check rather than special-casing pairs. An empty pairs list with real segments already fails through Any, so only the empty-segment case needs closing. I'll rewrite the comment to match.

The same All logic exists in the other condition class, which works on segments. That one needs the identical guard so the two stay consistent. Tests should pin three cases: empty segments fail, null segments fail, and a non-empty list where every segment matches still passes.